When element mastery is split, the fire, ice and lightning shares draw their random ratio from two unrelated named constants. A clown-firework probability and a player damage-cap ratio serve as the bounds. So any retuning of those features quietly changes how mastery is distributed. The split should have its own fixed bounds of 0.15 to 0.25 that no other system affects.

Right now each of the three ratios comes from UnityEngine.Random.Range(小丑烟花基础概率, 玩家受击上限比例_镜世界镜像). The bounds happen to be firework-proc and hit-cap values that belong to other systems. Someone tuning fireworks or mirror-world damage caps would not expect mastery rolls to shift. I'm writing the range directly as 0.15f to 0.25f at all three call sites. I could add a new shared constant, but the rest of the character class is inlining literals for the same reason, and a local literal keeps the meaning readable where it's used. I'm assuming the two constants currently equal those values, so behaviour shouldn't change, but I still need to confirm their definitions.

The remaining mastery is still computed as 品质调整总掌握 minus each rounded share. With three shares of at most 0.25, rounding can still leave no mastery, or less than none, for whatever follows when the total is small. A test should seed Random and check that each share falls within RoundToInt of 15–25% of the adjusted total, and that the remainder never goes negative.